The spiral generator's half-circle arcs don't join into one continuous curve. Each piece is stacked above or below the previous one, or shifted sideways by a full width, when it should share a centre line. The result is broken, staircase-like spirals. Consecutive arcs should meet end to end, and a test should guard this.

In ucSpiral the loop places each new half circle relative to the previous shape, shp11. Even pieces are flipped vertically and set below it with shp1.Top = shp11.Top + shp11.Height. Odd pieces are set above it with shp11.Top - shp1.Height. The code treats an arc's box as if it held only the drawn half. But the box is the whole circle, so the arc's ends lie on the box's vertical middle, and stacking the boxes pushes each arc off its neighbour's ends. The fix is to give every piece the previous one's centre line: shp1.Top = shp11.Top + (shp11.Height - shp1.Height) / 2. The left and right edge alignment stays. The other spiral variant has the same mistake, adding or subtracting a whole width where the two halves of a turn should share a box. Those spots need shp12.Left = shp11.Left, the same for shp2 with shp1, and centring shp1 horizontally on shp12.

The existing test already checks four arcs of widths 20, 40, 60, 80, grouped and centred on the slide. I'll also assert that every item's vertical centre equals the group's, using grp.Top + grp.Height / 2. Items 1 and 2 should share a left edge, and items 2 and 3 should share a right edge, tested as Left + 40 equals Left + 60. That pins down both the centre line and how the ends meet.